Several method names in the map menu and popup code are misspelled: "Speical", "Requiretments", and "Tutorail" in a coroutine whose name also begins "Starter". The typos make the methods hard to find by search and invite new misspellings in callers. I want them spelled correctly everywhere they are declared or called. Behaviour must not change, and the project must still compile.

MapMenu has two misspelled methods. The private coroutine StarterNinjaModeTutorailAction waits a given delay before running the ninja tutorial. OnSpeicalOfferExpired is public: it marks the offer expired in offerManager and then refreshes the special offer buttons. MapMenu also calls two PopupManager factories, CreateSpeicalOfferPopup and CreateLevelModeRequiretments. The fix is a plain rename to StartNinjaModeTutorialAction, OnSpecialOfferExpired, CreateSpecialOfferPopup and CreateLevelModeRequirements. No bodies change. I considered keeping the old names as obsolete forwarders, but these are internal game methods, so updating every caller at once is cleaner than carrying aliases.

The coroutine is private and is only started by a direct call, so renaming it within MapMenu is enough. The two PopupManager statics need their declarations renamed, and every call site elsewhere needs a look. OnSpecialOfferExpired is public and is called from MapSpecialOfferButton, which must be updated too. Because it is public, I also need to search for string-based uses: SendMessage, Invoke, or UnityEvent bindings serialized in scenes or prefabs. The compiler would not catch those, and they would fail silently. No test needs new behaviour pinned down. A clean compile plus one check that an expired offer still refreshes the map buttons is enough.